The player-preference code announces language, music-mute and sound-effects-mute changes on message ids that the rest of the game does not listen on. Other parts of the project are being moved over to the shared MessageType ids, including a new language listener that picks fonts and loads texts. Choosing or restoring a language, or toggling music or sound effects, needs to reach those listeners again, or the settings silently have no effect.

Right now the preferences class posts through MessageKit with ids from GameEvents. These are GameEvents.Language.ReceivedLanguage when the language is read from prefs, falls back to Application.systemLanguage, or is set through the property. It uses GameEvents.Settings.ChangedMusicSetting and ChangedSoundFXSetting for the mute toggles. The inventory, the UI zoom items, the level/achievement code and the new LanguageManager now observe or post MessageType ids such as MessageType.SetLanguage. Once those move over, anything posted under the old GameEvents ids goes nowhere. The fix is to post MessageType.SetLanguage, MessageType.MuteMusic and MessageType.MuteSoundFX with the same payloads. I am not adding a bridge that reposts from one id to the other, because a single set of ids is the point of the migration.

Payload types stay as they are: SystemLanguage for language, bool for the mute flags. Observers registered as MessageKit<SystemLanguage> and MessageKit<bool> still match. All three language paths have to change, or the first-run fallback will miss LanguageManager. The audio code that listens for the mute messages probably needs to be switched to MessageType.MuteMusic and MuteSoundFX too; I still need to look at it. A test should set each preference and check that an observer on the matching MessageType id gets the value. It should also cover the system-language fallback when no preference is stored.